Workflow files fetched by the model downloader never get used. The workflow loader looks for an override of the workflow file only in user content storage, so it falls back to the copy built into the assembly. It should pick up the downloaded workflow, so that updated workflows take effect without a new app build.

The loader resolves IFileService and checks whether _workflowFileName exists under StorageLocation.UserContent. If it exists, the loader returns that stream. If not, it extracts the embedded resource from the application assembly. The model downloader probably stores packages in application data, not user content, so the external check never matches and the embedded copy always wins. I still need to confirm where the downloader writes. The fix is to look in StorageLocation.ApplicationData instead. I won't check both locations: a stale copy in user content would just be a second, confusing source of truth. When nothing has been downloaded, the embedded fallback still applies, so behaviour on a first run stays the same.

The UI test that seeds Simple.workflow has to write it to ApplicationData as well. Otherwise it stops exercising the override. That test should confirm the seeded definition, including its appended presentation element, is the one the workflows page loads rather than the built-in one.